The arena-victory action and many sibling action scripts import namespaces they never use, such as response, profile, battle and entity namespaces and stale aliases. This clutters the files, hides the real dependencies and triggers compiler warnings. The import lists should contain only what each file actually needs.

The script that tells the server the arena fight against the enemy in "enemyArena" was won imports FennoDex.Events, FennoDex.IExtension, FennoDex.Network.Http.Response, FennoDex.Vo, com.model.bean.player.profile, com.model.bean.game.battle and com.model.bean.game.entity. I believe the body no longer uses any of them. It probably relies only on Action, Application, Delegate, Event, Http and Http.Request, UI, Util, UnityEngine and the thrift city, spec and game namespaces. Sibling scripts carry the same leftovers, such as unused aliases like State = K0Util.K0UtilUpdate.State, UIButton and UIInput, and the Tcp.Response, world, vip and gift imports, so I am cleaning them all in one pass.

The risk is an import that is quietly needed. FennoDex.Event and FennoDex.Events look alike, so I keep Event and drop Events. Some files also have a local type or alias that could clash, such as HttpTransport. Before dropping each import I check that no type in it is still referenced, including through extension methods from IExtension. The real test is a clean Unity compile with no new errors, plus a quick run of the arena win flow to confirm it still behaves as before.